Saving a position closeout through Shortdelivery.Positioncloseoutadd has no automated test. The shortage-delivery tests already cover the dematerialisation reversal save, but nothing checks what Positioncloseoutadd writes to positioncloseout and positionoccurrence, or how it rejects bad input. That leaves room for silent regressions in the closeout rows, the occurrence numbers and the user-facing error messages. I want tests that pin down the successful save of a small two-settlement closeout file and each refusal path: a date outside the settlement, an unknown book type, no file, a missing file and an unusable connection.

Positioncloseoutadd takes a closeout XML path, the logged-in Velmera session, an AldeRia object, a transaction date and a closeout book type. On success it writes to positioncloseout and positionoccurrence and leaves "OK: Position closeout saved" in gcErrormessage. Otherwise it returns false with a message. The tests in this class already cover SaveDematreversal, including the "Connection to the Database could not be established - ERROR:99" case, so I follow the same style and use the existing Db helpers, Db.Login, Column and the Jun28 date.

The fixture has to be built the same way for the success test and the failure test, so I put it in one static helper. It clears positioncloseout, positionoccurrence, and firm 0001's booktypemaster and settlementmaster rows. It inserts book types CO and N and two NSE CM settlements on book type CO: 101, running 1 to 30 June 2024, and 102, running 20 June to 5 July. It then writes a DataTable named "closeout", with the columns the method reads, to a uniquely named temp file with its schema. Each of the two rows points at one settlement. Jun28 falls inside both settlements. 10 June falls inside 101 but not 102, so a date error can only come from the method checking every row rather than only the first.

The success test checks the return value, the OK message and selected columns of both tables. As I read the method, each XML row produces two positioncloseout records. Record 1 carries the account number, the scrip, "S", the quantity and the slip. Record 2 carries the account name, "B", the line quantity, the XML file name in slipno and the grid row number. The column names don't obviously fit those values: the scrip lands in transactiontype and the side in ctrlunit. I pin what the method writes rather than guess an intended mapping. For positionoccurrence I expect one row per record number, with the trimmed occurno values 10150101 and 10250103 and the account name. Decimals come back with trailing zeros, so I normalise them with "0.####" before joining each row into a string.

The failure test runs the cases one after another. A 10 June date must fail with the "Transaction date is not within the settlement…" message naming settlement 102 and its start date. I build that date with Convert.ToString so the expected text follows the same culture as the code. After that failure the connection must be closed. Book type "XX" must give "Closeout book type is not defined for the firm" and leave positioncloseout empty. An empty path gives "Please select the closeout XML file", and a path that doesn't exist gives the "was not found. Aborting process..." text with the full path.

The last case reuses the session from the missing-file call without logging in again. The method should already have closed or discarded that connection, so the next call fails with the ERROR:99 message. That mirrors the existing SaveDematreversal test and pins that the missing-file failure path leaves no usable open connection behind.

Nothing outside this test file needs to change. The temp file is left in the temp folder, which matches how the other fixtures here behave.